Sending an invoice or report as a PDF over WhatsApp asks the user where to save the file, and it misbehaves in two ways. If the user types a name that already ends in ".pdf", the saved file gets the extension twice, so "bill.pdf" becomes "bill.pdf.pdf". If the user cancels the save dialog, the send goes ahead anyway with an empty file name. The wanted behaviour is that a name already ending in .pdf (in any letter case) is kept as typed, and that cancelling the dialog stops the action with nothing exported or sent.

In each WhatsApp send path in this form, the code opens a SaveFileDialog. On OK it sets `filename = sfd.FileName + ".pdf"` without checking the name. On any other result it leaves `filename` as it was, then carries straight on: it sets `Print_Inv.FileName`, `blnwhatapp` and `ToNumber`, and continues. This form has four such blocks that are nearly identical. So there are two separate faults. The extension is appended blindly, and a cancelled dialog does not end the flow, so the viewer still receives the blank name and the send still runs.

For the extension, I'll keep the name unchanged when it already ends with ".pdf", compared case-insensitively so "Bill.PDF" is also left alone. Otherwise I append ".pdf" as before. I could set the dialog's DefaultExt or Filter and rely on the dialog to add the extension, but every block is written around building the name by hand, and I'd rather not change dialog behaviour across many forms. A guard on the string is the smallest change that fixes the double extension. For cancel, an `else return;` right after the OK branch is enough. Anything past that point is only the export and send, which should not happen without a file name. A name like "report.pdf.txt" still gets ".pdf" appended, which seems right.

The same pattern appears in several other forms under GInvoice, with different variable names: saveFile, theDialog, saveFileDialog1, savePDFDialog. Each needs the identical two fixes, and the comments that describe the old behaviour need updating. One of those forms already returns on cancel and only needs the extension fix. A test should check three cases: "bill" becomes "bill.pdf", both "bill.pdf" and "bill.PDF" stay unchanged, and cancelling never sets the viewer's FileName or starts a send.